When the auto sweep-delay box is checked, the frequency and power sweep off-time fields are disabled and greyed out, so the value in them can barely be read. Users still want to see that value while it is locked, and tests must also still be able to type into the field when it is unlocked.

At present cbSweDelAuto_tbFreq_CheckedChanged and cbSweDelAuto_tbPow_CheckedChanged set FrSwOffT.Enabled and PwSwOfTi.Enabled to the opposite of the checkbox. Disabling locks the field but greys it out. Switching to ReadOnly keeps the value readable and still stops edits, so the form code changes to that. The tests that asserted on Enabled then have to assert on ReadOnly instead.

ReadOnly only blocks keyboard input. Setting .Text through Run still writes into a read-only box, so that setter can't show whether a read-only box takes typing. I'm adding KeyIn to the test Ui module. It shows the page, then focuses the box and selects all. Then it sends each character as a WM_CHAR message (&H102) through the box's non-public WndProc, called by reflection, which is the same path real typing takes. In the frequency sweep test, KeyIn types "5" into FrSwOffT with auto unchecked, and the test expects SWE:DEL? to return 0.005. That pins down that the unlocked box accepts keys and that the value reaches the device.